The receive helpers keep their running byte counts in variables named `ret` and `rev`. The names are terse, nearly identical and easy to swap by mistake. They should say what they hold, the total bytes received so far and the count from the latest read, so the loops read clearly. Behaviour must not change.

In `ReceiveData(Socket, int)`, `ret` holds the running offset into `data` and `rev` holds what the latest blocking `Receive` returned. They differ by one letter, and both are used in the same statement, `ret += rev`. A reader has to stop and work out which is which. I'll rename `ret` to `received` and `rev` to `count`. The loop condition, the offset arithmetic, the `count < 1` check and the sleep-and-retry with the `totals` timeout all stay as they are. I'm not changing the loop on a closed connection: a return of 0 still only ends at the idle timeout, and the existing comment already says so.

The header-reading `RecveiveData` in the other file uses `ret` the same way, so I'll rename it there too for consistency. I'm leaving its misspelled method name alone to keep this purely local. This is a rename only. Existing tests of full-size reads and header parsing should pass unchanged.